The `press` command in the test host runs any public method on the first active component of a type. That lets a test or script do things no player could. It can call non-button methods like Game.HandleGameOver, press a button on a screen that is hidden, or press a button that is not shown yet. `press` should only do what a real button click could do. That means a button handler, on a screen the player can see. Anything else should return an error and change nothing, so tests stay honest about what the UI offers.

Right now `press` splits Type.Method, picks the i-th active component of that type, and invokes the matching public method by reflection. It only checks that the component exists and is active. So `press Game.HandleGameOver` succeeds. So does pressing GameUI_Settings.OnMuteButtonPressed while the settings screen is hidden, because the component can be active in the hierarchy while its screen is not shown. I will add two gates. First, before looking anything up, the method name must match On...Pressed, so other methods fail fast with a clear error. Second, the target must pass Scene.IsReachable, which walks up from the object to the nearest screen entry and asks whether that screen is shown.

Checking only the component's own GameObject is not enough. A panel can be on a shown screen while the particular button is hidden, as the train screen button is before the third game. So I look for the handler's own button. I strip the "On" and "Pressed" from the name, which for OnMuteButtonPressed leaves MuteButton. SceneBuilder.FindEnding then matches a child whose name ends with that, in any case, which also catches names like settingsMuteButton. If a button is found, I check that button for reachability; otherwise I fall back to the component itself. The error names the button when there is one. The test should cover three rejections: a non-handler, a hidden screen's button, and a button not yet shown. It should check that none of them changes the save data or the game state, and that the train button appears after three games.